On a machine set to a French culture, loading a published update catalogue fails or reads wrong modification dates. The date comes back as a DateTime, gets formatted in the local culture, and is then re-read as invariant text. Catalogues should load correctly under any culture.

In the FichierPublication constructor, DateModification is set by calling ToString() on dRow["DateModif"] and passing the result to DateTime.Parse with the invariant culture. The DateModif column is typed DateTime, so the cell already holds a DateTime. ToString() formats it in the current culture, for example 25/03/2026 under fr-FR. The invariant parse then reads 25 as the month and throws. For days of 12 or less it probably swaps day and month silently. I'll hand the cell value to Convert.ToDateTime with InvariantCulture instead. A boxed DateTime passes through unchanged, and a string cell, such as one from a catalogue read without its schema, is still parsed as invariant text.

The test should write a file with a date whose day is above 12 and run both save and load under fr-FR. It must restore the previous culture afterwards, then check that the catalogue loads. Writing the schema into the XML keeps the column typed on reload.